When a catalog command changes the catalog tree, only the node tree is refreshed. A page that spans the whole project, such as 材料汇总, stays open with stale data that no longer matches the catalogs' items. The active view should show the change at once.

Right now CatalogsChanged sets DocDataChanged and Dirty on the document's DirtyFlags and then calls workspace.RefreshNodes(). That redraws the catalog nodes but leaves the active view alone. For most views that is fine. A whole-project page like 材料汇总, however, aggregates the items inside the catalogs, so adding, removing or moving a catalog leaves that page out of date until something else triggers a redraw.

I plan to call workspace.RefreshActiveExpansionView() instead. I still need to confirm that it refreshes the nodes as well as the active view, so the tree is not left stale. If it does not, I will keep RefreshNodes() alongside it. The dirty flags stay as they are, since the runner still gets no record from these commands. Something also needs to check how the refresh behaves when no view is active. A test should run a catalog command while 材料汇总 is active and confirm that the page reflects the changed items and that the document is marked Dirty.